Several UI test classes each type a pallet ID into the portal pallet box and fire Enter through the same copied reflection call. Some keep it in a private helper and some inline it. I want this done one way, in one place, so tests stay consistent and easier to maintain.

Today ScanTests has a private EnterPallet and PalletLoadTests has a private Enter. ShiftAndLogTests, PrintTests and HostTests inline the same two lines. Each sets txtPortalPalletId.Text and then uses reflection to invoke the control's non-public OnKeyUp with a KeyEventArgs for Keys.Enter. The copies are identical, so a change to how pallet entry is simulated would have to be made five times. The Ui test helper class already holds shared shims such as Click, which invokes OnClick the same way, and it already has BindingFlags in scope. A shared EnterPallet(Main, PalletId) sits naturally next to Click.

I'll add it there and replace every copy with Ui.EnterPallet, then delete the two private helpers. Behaviour must not change: the text is set first, then the key-up runs, and blank input like " " still goes through, so PalletLoadTests' "Input Required" message still appears. No new test is needed. The existing assertions on grid rows, message boxes and scan counts keep covering it.